When a craft is cancelled after its multiplier has been changed, the resources handed back follow the current multiplier rather than the amount actually spent when the craft started. Players can gain or lose materials this way. Cancelling should refund exactly what was consumed, and the existing craft test should cover this.

In the craft manager's cancel path, when ActiveCraftingData is present, resources are returned through DiscardResources(ActiveCraftingData.Records, CurrentMultiplier, true). The comment there allows changing the multiplier while a craft runs. So if the player starts a craft at one multiplier, changes it, and then cancels, the refund is worked out from the new value and not from what was spent. The active crafting data already keeps its own Multiplier. Using that for the refund ties it to the start of the craft. I prefer this to blocking multiplier changes during crafting, because the comment says changing them is meant to be allowed.

The current test starts a craft, cancels, and starts again, but never changes the multiplier in between, so it cannot catch this bug. I'll add a CraftManager.ChangeMultiplier 2 step after StartCraft and before CancelCraft. After the cancel I'll set the check UI multiplier back by -2 so the second StartCraft runs at the same state as before. The existing resource-count assertions, such as the 20/9 slot text, should then still hold. They would probably break if the refund followed the changed multiplier.